Two fixes are wanted. A filter that contains backslashes, such as a Windows path pattern, does not match the file paths it should, because the backslash is treated as regex syntax. Separately, the connectivity check never disposes the web response it gets, which can hold connections open. Both should behave correctly.

CheckFilter builds a regex from the filter text in a StringBuilder. It escapes dots and then expands stars, but it leaves backslashes alone. In a path filter like "src\*.cs" the backslash therefore reaches the regex engine as an escape character. It either combines with the next character into the wrong meaning or makes the pattern invalid. I will double every backslash before any other replacement runs. The later steps add their own backslashes, such as the one in front of an escaped dot, and those must not be doubled again. A test should check that a filter with a backslash-separated path matches that path, and that "*.cs" still matches as before.

In the connectivity check, GetResponse returns a WebResponse that is never disposed. Only the StreamReader is closed. Wrapping both the response and the reader in using blocks releases the connection even if ReadToEnd throws. The explicit Close call can stay; it does no harm.